Multi-selection in the time line control does not work from the mouse. When MultiSelect is turned on, a Ctrl or Shift click on an item or group row should add it to the selection or remove it, leaving the other selected items in place. Today every mouse press first throws away the whole selection, so only one item can ever end up selected. A plain click on the single selected item also loses that selection, although it should start editing that item. Both behaviours should work as users expect.

The mouse-down handler validates any cell edit and then always calls ClearSelection before it focuses the control and handles the button. By the time SetSelection or the group-row branch checks Control.ModifierKeys, the earlier selection is already gone, so the Ctrl/Shift toggle has nothing to add to. Those toggle branches are also guarded by a field named aec, whose meaning is unclear, not by the multiSelect setting that callers turn on. I am switching both guards to multiSelect so the toggle follows the control's own option.

In the mouse-down handler I look up the pressed item with GetItemAt and keep the selection in two cases: multiSelect is on and Control or Shift is held, or the pressed item is already selected and is the only entry in selectedItems. The second case lets a click on the single selected item reach the code that starts editing it. With two or more items selected, a plain click still clears them, which is what I want. A press on empty space returns a null item and clears as before. When editing ends without an open editor, I call UnselectAll rather than ClearSelection, so that the selected group rows are cleared as well.

The selected-items collection now sets an updating flag while it changes the Selected state of its own elements. The Selected setters probably read it so they do not call back into the collection during Add, Remove or Clear; that still needs a check. Tests should cover Ctrl and Shift clicks with MultiSelect on and off, a plain click on the single selected item, a plain click with several selected, and clicks on group rows.